After the direct debit file is created, several actions on this form behave inconsistently. Clicking the report button a second time doubles the transaction count and batch total, because earlier rows are kept. Committing grid edits commits a different table from the one the file, report and payment window are built from. If the payment window is reopened, it gets a different table from the first one. The exported payments file may also be left open or incomplete. Every action should work from the same debtor list, and repeated clicks should give the same results.

Most of this form reads from DebtorsTable1. The report loop, the first EasyPay window and the export loop all iterate or pass that table. But the two places that commit pending grid edits call DirectDebitResults.AcceptChanges(), and the reopened EasyPay window is given DirectDebitResults. The comment above the first window even records that the two windows receive different tables. So edits and deletions in the grid may never be committed on the table the batch file is written from, and a reopened payment window can show a different list from the one reported. I'll point all of these at DebtorsTable1 and update the comment. I'd rather do that than switch everything to DirectDebitResults, because the report, file and export are all built from DebtorsTable1.

The report fault is simpler. ReportOutput is a form field that buttonReport_Click only appends to, so each click adds the same rows again and the count in Header3 grows. Resetting it to a new List<PaymentResult> at the start of the DebitsFileCreated branch makes the report idempotent. The export writes through OutStream1 from File.CreateText without any guaranteed disposal. Wrapping it in a using means the stream is flushed and closed even if a row throws. I need to check that the using actually covers the whole foreach that writes rows, and that no later line touches OutStream1 after it is disposed, such as an explicit Close.

Other small fixes travel with this. The BNZ header format string has nine arguments but only eight placeholders, so BankServiceCode is dropped. The ODBC date literals should use yyyy-MM-dd. The far-future end date should be built with a DateTime constructor rather than parsed in a culture-dependent way. The UI test should click the report button twice and still expect "Transaction Count: 5" and "Batch Total: $803.00". It should also click record payments twice and confirm the "already been loaded" prompt appears, while the payment window still shows 5 payments.